The weekly ranking test derives its expected dates by calling the same `GetMonthWeekFirstDay`/`GetMonthWeekLastDay` helpers the form probably uses. If the week logic breaks, the test still passes. It should assert fixed, known dates for the week containing 2026-02-11 (Monday to Sunday).

Right now the test clicks `btnReportRank`, picks the first item of `m_rankMenu`, and checks the captured `start` and `end`. It builds the expected values from `new DateTime(2026, 2, 11)` using `GetMonthWeekFirstDay().Date` and `GetMonthWeekLastDay().Date.AddDays(1).AddSeconds(-1)`. Those extension methods come from `BIMS_GlobalHelper.GHelper_WinBase`. The form probably computes its range with the same helpers. In that case the assertion only checks that the helper agrees with itself, so a wrong week boundary would never be caught.

I'll write the expected values as literals. 2026-02-11 is a Wednesday, so a Monday-to-Sunday week runs from 2026-02-09 at midnight to 2026-02-15 at 23:59:59. Literals pin the week convention and the end-of-day cutoff directly. I'll add a short comment saying the week is Monday to Sunday. No other assertion in this test uses that namespace, so I'll drop the `using` for it.